On the stage select screen, a boss whose movement path is shorter than the longest one keeps having its facing changed after it stops moving. This makes it turn in place oddly, or fail outright. Each finished boss should stay still and keep its last facing.

In MoveMVPBossFunction, each second the loop walks every boss. Inside a conditional block it sets up and plays the position tween. After that block, it always fetches MVPDirection[Area] as an ArrayList and calls ChangeMVPBossDirection with the entry at MoveMVPBossCount. The condition is probably what stops a boss once its own path is exhausted. But the direction lookup sits outside it, so a finished boss still gets re-oriented from whatever sits at the current index. If the list is shorter than the count, the cast or index access may throw instead.

The fix is to move the direction read and ChangeMVPBossDirection inside the same block as the tween. Facing then only updates on steps where the boss actually moves. This is simpler than clamping the index, which would still re-apply a stale direction every second. The doc comment should say the boss stops and keeps its last facing. A test should run bosses with unequal path lengths and check that a shorter-path boss's direction is unchanged after its final step.